In the disk info utility, the check that skips hard disks with an empty unique ID compares DiskType against a bare literal 1, and the partition loop variable is named in the plural. Both make the code harder to read. Please tidy them without changing behavior.

The loop over disks converts each one with ToDiskInfo and skips it when DiskType equals 1 and UniqueId is null or empty. The comment above says this applies to hard disks, but the literal 1 does not show that. The switch just below already refers to (int)DiskTypeEnum.DYNAMIC_DISK, so comparing against (int)DiskTypeEnum.HARD_DISK fits the rest of the method. I need to confirm that HARD_DISK really has the value 1 in DiskTypeEnum. If it does, the condition behaves exactly as before. If it doesn't, this would quietly change which disks get skipped.

Inside the partition loop, the variable for each single item from GetPartitions is called partitions. That name suggests a collection, so I'll rename it to partition, along with its uses in ToPartitionInfo and GetDiskExtent. This is a local rename, so nothing outside the loop changes. No new test should be needed. Existing tests that skip empty-ID hard disks and map partitions to volumes through the DiskExtent lookup should still pass unchanged.